When a new command line is executed while a walking path is still being shown, the old path keeps emitting next to the new one, so the paths overlap. Also, the last valid movement in a list is sometimes skipped. Only the latest path should display, and it should display completely.

Right now the observable from _commandLineExecuteBus flattens each movement list into EmitNext with SelectMany. Every inner stream stays subscribed, so if a command line runs again before the previous path finishes, both sequences keep producing WalkingPathInfo and they interleave. Swapping to Select followed by Switch drops the earlier inner subscription as soon as a new movement list arrives, which is what a user means by "show the latest path". Concat would queue the old path instead of cancelling it, and that is not wanted.

Separately, the loop that skips invalid commands with j returns when j >= movements.Count - 1. That bails out before movements[j] can be the final element, so a valid last movement after invalid ones is lost. The check should be j >= movements.Count, which still guards the index. Tests should cover two rapid emissions, where only the second path's output follows, and a list whose only valid end movement is the last entry.